When slider items are added in a batch or an item's image is replaced while editing, every uploaded file is accepted, whatever its type. Each one is stored under its original name in the web-served images folder. A file that is not a picture should not become a slider item or be stored there. When editing, such a file should be ignored and the item should keep its current image. Two items whose uploads share a file name also overwrite each other's picture. Each item should keep its own image, and the title should still come from the name the user uploaded.

Right now the batch loop over the posted files checks only that `filename` is not empty. It strips any client-side path after a backslash, derives the title from the part before the last dot, and creates a `SliderInfo` for that name. The edit handler works the same way with `fuImageEdit`: it sets `ItemPath` to the bare name and calls `UpdateSlider`, and the uploaded file is then saved. Nothing checks the file type. Nothing checks whether "DesktopModules/Slider/Images/" already holds a file with that name, so a second upload of "banner.jpg" replaces the first item's picture.

I want one extension check shared by this control and the add/edit item control, so I'll put a static `IsImageFile` on `SliderController`. It compares `Path.GetExtension` in lower case against .jpg, .jpeg, .png, .gif and .bmp. Sniffing file contents would be more thorough, but the rest of the module works purely from file names, and an extension list is easy to reason about. In the batch loop a non-image is skipped like an empty slot. In the edit handler it is treated as "no new file", so the image-replacing branch never runs. I still need to look at what the other branch does, to confirm the item keeps its current `ItemPath`.

For name clashes I'll check `File.Exists` on the mapped path. If the name is taken, I'll prefix it with `Guid.NewGuid().ToString("N")` and an underscore. I do this after the title has been derived, so the title stays the name the user chose. A fixed counter suffix would need a loop, while a GUID settles it in one step. The file must be saved under the new name as well as stored under it, which also needs a look. Tests should show that the check accepts ".JPG", rejects ".txt", ".aspx" and names without an extension, and that a repeated name gets a distinct path without changing the title.